The AI panel leaks GDI resources every time it initializes. The skin bitmaps used to build the hover, disabled and Python button images stay alive after the buttons have copied their cells. The Graphics object used to read the screen height for scaling is never released either. Reopening the panel repeatedly keeps growing the GDI handle count, so these should be freed once they are no longer needed.

During setup the panel loads bmHover and bmDisable, crops pieces from them into each control's own bitmap, and wires up the MouseHover and MouseLeave handlers. It then loads bmPyBtn and passes it to InitPBCtrl_One_Button for bt_UI_Python and bt_Edit_AIFun. After that, nothing touches the source sheets again, but they are never disposed. In the screen-scaling code, a Graphics g supplies an HDC that goes to GetDeviceCaps for VERTRES and DESKTOPVERTRES. The finally block calls ReleaseHdc but never disposes g, so each initialization leaks GDI handles.

The direct fix is to dispose the sheets right after the last crop and to dispose g in the existing finally, after ReleaseHdc. I'm not switching to using blocks, because the bitmaps are used across a loop and the Graphics already lives inside try/catch/finally. I'm keeping the change small. The risk is that a control still refers to the source sheet. I still need to check that InitPBCtrl_One_Button and the crop code really make copies (new Bitmap or Clone into a new image) and don't keep the original. A test should open and close the panel many times, check that the GDI object count stays flat, and confirm the hover and disabled images still draw correctly.